The current-user sign-in tests for Windows and Basic security are two near-identical Facts, and they check different things. The Windows one reads the principal off Thread.CurrentPrincipal and checks the role but not through the mechanism. The Basic one checks identity through the mechanism but tests IsAuthorized("NoRule") instead of the role. Both mechanisms should be held to the same expectations through their public surface: success, user name, authentication type ("Win" or "Basic"), and the Clinician role. That way a regression in either one shows up in the same way.

Right now WindowsSignInOfTheCurrentUser gets a WinSecurity from Setup.Mechanism, authenticates, then casts Thread.CurrentPrincipal to EncorePrincipal and checks the name, the Clinician role and the "Win" authentication type. BasicSignInOfTheCurrentUser gets a BasicSecurity the same way and checks the name and "Basic" through CurrentIdentity. It checks IsAuthorized("NoRule") instead of any role. So the two tests cover overlapping but different things. The Windows test also depends on thread-global state rather than on what the mechanism reports.

The file already has a Theory, WindowsAndBasicRefuseLockedInactiveAndUnknownUsers, that takes a Type and builds the mechanism with Activator.CreateInstance followed by Initialize. I'll fold the two sign-in Facts into one Theory with InlineData pairs: (WinSecurity, "Win") and (BasicSecurity, "Basic"). Besides the mechanism type, the expected authentication type is the only thing that differs, so it becomes a parameter. I'll pull the create-and-initialize steps into a small private static Create(Type) helper that both Theories use. I'm using that path rather than Setup.Mechanism<T>, which is generic and awkward to call with a runtime Type. I'm assuming Create does the same setup that Setup.Mechanism<T> did; I should check that Setup.Mechanism does nothing beyond construction and Initialize, such as wiring data access.

The combined test asserts four things through SecurityBase: Authenticate returns Success, CurrentIdentity.Name equals Setup.WindowsUser, CurrentIdentity.AuthenticationType equals the parameter, and CurrentPrincipal.IsInRole("Clinician"). This relies on SecurityBase exposing CurrentIdentity and CurrentPrincipal for both mechanisms. The existing Theory already reads CurrentPrincipal, so that property exists, but I should confirm CurrentIdentity is on the base class too. I'm dropping the IsAuthorized("NoRule") check for Basic. If that behaviour matters, it probably belongs in a separate test that isn't about sign-in.

The user still has to be added with the Clinician role before authenticating, and each InlineData case gets a fresh Setup.Data() call, so the cases stay independent. Nothing outside this test class needs to change.